The helicopter strike misbehaves in two ways. A tap that hits nothing, such as a tap on the sky, still ends target selection: the helicopter starts flying with no real destination and fires no rockets, so the strike is wasted. And if the chosen target is destroyed by other damage while the strike is under way, the crosshair and the rockets go on reading the destroyed target and error out. A missed tap should be ignored until a real target is tapped. A target lost mid-strike should leave the crosshair, rockets, explosion and blast damage at its last known spot.

Right now `WaitForKeyDown` casts a ray from the tap and only does its work when `Physics.Raycast` hits something. When the ray hits nothing, the coroutine just returns. `Start` then goes ahead and starts `Move` with `finish` still at its default origin, and no rockets are launched. The strike is spent on nothing, and the helicopter flies toward the origin. The fix I want is for a miss to be a no-op. I add an else branch that yields one frame and then waits again by running `WaitForKeyDown` once more. The one-frame yield matters because I don't want the same press to be read again in the frame it was made. The mine and the bombardment tap handlers get the same treatment, so all the tap-to-aim weapons behave alike.

The second problem is `targetTransform`. Once a vehicle is picked, it is dereferenced all over the place. The crosshair loop reads it every 0.05 s. Both rocket homing loops read it for their distance test and their `LookRotation`. After the first rocket arrives, it is read again for the explosion position, the `OverlapSphere` centre and the distance falloff in the MilitaryVehicle and BombCar damage. If another weapon or a soldier destroys that vehicle mid-strike, any of those reads throws, and the rest of the strike never runs. That includes clearing `crossTargetGuard`, destroying the rocket and placing the explosion.

I considered aborting the strike when the target disappears. But that would leave rockets hanging in the air and the crosshair stuck. The ground-tap branch already steers by a plain `targetPos` vector, so the natural fix is to make `targetPos` the single source of truth. Each consumer refreshes it from `targetTransform` only while that is non-null, then reads `targetPos`. Unity's overloaded null check is true for destroyed objects, so `targetTransform != null` is the right guard.

The rocket loops refresh `targetPos` once before the loop and again after each wait, which means the distance test never sees a stale destroyed reference. Once the target is gone, `targetPos` freezes at its last spot. The rocket finishes its approach there, the explosion lands at ground level under that spot, and the 15-unit sphere still damages anything nearby, just without the removed vehicle.

The vehicle branch also has to set `targetPos` before its `LookRotation`, so the heading and `finish` use the same value. Several coroutines now write `targetPos`: `WaitForKeyDown`, the crosshair loop and both rockets. They all copy the same transform, so the writes agree. The visual-only second rocket follows the same rule, so it stops where the first one explodes. The missile turret's `MissileTrigger` has the identical weakness with `pItemTransform` and gets the same last-known-position handling. Its `targetRot` is now set before the first angle test, rather than relying on the identity reset.

For tests, I want a case where the target is removed while a rocket is in flight. The shot should complete at the target's last position, place its explosion, and log no exception. I also want a case that taps the sky first and then a real target. The first tap must not start the strike, and the second must. A matching test for a mine placed after a missed tap would be worth having too, because that handler now loops the same way.